The private readServiceProviderVorschlagsbuchen helper takes its batch number as an int, but the parameter is named strStapelId. That reads like a string and goes against the int/str prefix convention used for the neighbouring intBelegId. The same misnamed parameter appears in a sibling implementation. Please clean up the naming so readers aren't misled about the type. The generated request and all behaviour must stay exactly as they are.

The helper receives a DataTable, an int StapelId and an int BelegId. It builds a GetBelegVerweis request for the Vorschlagsbuchen service, puts both ids into SetProperty values via ToString(), and hands it to execServiceProviderCommand. The documented contract is that dt is not cleared, so repeated calls accumulate rows. Nothing is wrong functionally. The only problem is that the first id is typed int but named strStapelId, while the second follows the int prefix. I'll rename it to intStapelId in the signature and its one use in the XML string.

Both are private parameter renames, so callers are unaffected. The counterpart in the other class has the identical misnaming, and I'll fix it the same way. Its request lists only four columns, with no Verweisart. I'll leave that as it is, since aligning the column lists would change behaviour. In that file, getStatpelIDs and the strStapelNr local also carry misleading names, and I'll correct them alongside. I should still grep for remaining references to the old method name so nothing fails to compile. No test is really needed beyond a build. If one exists, it should confirm the command string for given ids is unchanged and that results still append to the supplied table.